The image conversion service should only ever read its input from the uploads folder. Today a submitted input name with directory parts, such as "../output/…", makes it read files elsewhere on the site. The converter object is also never released after a conversion.

The conversion method builds strServerPInputFile by appending the caller's strInputFile to "~/uploads/" and passing it to MapPath. Any relative segments in that name survive, so "../output/x.png" resolves into the output folder and converts a file that was never uploaded. I want to keep only the final name component, so I strip the input to its file name with Path.GetFileName before mapping it. I prefer that to rejecting names with a pattern check, because it always yields a name inside uploads. A missing file there then fails through the existing path, which returns the "Convert Image Failed" result. The overlay paths are fixed constants, so they need no change.

The ImageConverterVs instance is also left for the garbage collector. I call Dispose on objImageConverter once ConvertToImage returns, before the bRet check, so the wrapper's resources are freed on every request.

For the test, FailsOnMissingInputOrUnknownType should pass "../output/" plus the name of an earlier PNG output. It should still expect {"d":"Convert Image Failed"}, which pins down that traversal is reduced to a name that does not exist in uploads.